Throughout the gameSystem code, many expressions carry explicit casts that do nothing: values are cast to int or long when they already are, or are about to be widened anyway. In the equipment and item detail panels the stat and level lookups are wrapped like this too. This clutter makes the drawing and input code harder to read and review. The casts should go, with what the game displays and does staying exactly the same.

In this detail panel, three values are passed through an explicit (int) cast. Two go to draw_kazu_str_sub: the weapon attack from wep_str_tbl[num11 - 100] and the armour defence from amr_def_tbl[num11 - 354]. The third is the skill level from ace_use_skill_type_tbl[num11 - 424][1], which goes to get_str_large_num. Dropping each cast only compiles if the element type converts implicitly to the parameter type, and it keeps behaviour only if that conversion gives the same value as the cast did. That is true when the element types are already int or narrower, such as short. I still need to check the declarations of these tables and the parameter types of both helpers. If any table is long or uint, removing the cast is a compile error or changes overload resolution, and then the cast has to stay.

The same cleanup covers other parts of gameSystem. There, (long) casts come off app.joy, joyCnt and joyTrg before they are masked with long literals. These are probably already long, since the masks use bits above 32, like 2251799813685248L. Likewise (int) casts come off indices such as ini_ply_data[(int)i] and quest_setumei_tbl[(int)app.scr_hensu[765]]. Casts that do real work stay, such as (int)eWorldPointTbl.eCOLOR, which converts an enum. Nothing is meant to change at runtime, so a successful build without new warnings is the main check. A useful test also renders the ATK, DEF and LV values for one item of each kind and confirms the numbers are unchanged.